The test comments label each test "Job 1" through "Job 13" and use "jobs" for the setup steps. That numbering is not explained anywhere in the tests, and it goes stale whenever tests move or change. Each comment should instead open with what the test covers, such as the Canon mail settings, the admin password prompt, the address list or the counter mail. Then the comment reads on its own.

Several test comments in this file start with "Job 7:", "Job 8:", "Job 9:" or "Job 10 (and the classic address book):". The neighbouring test files do the same, with Jobs 1 to 6 and 11 to 13 spread over the start, pick and account-check tests, and the rule tests speak of "the jobs". A reader has no key to these numbers. The sequence also crosses files, so it probably drifts as soon as a test is added or moved. Renumbering would only put off the same problem. Dropping the numbers is the better fix, because each comment already describes its behaviour in full.

In this file I replace the prefix with a subject where the sentence needs one: "Canon:" for the copier mail settings and "Counter mail" for the classic copier test. Where the sentence already stands on its own, as with the password prompt and AddrForm, I simply drop the prefix. The other test files get the same treatment, and in the rule tests "the jobs" becomes "the copier setups". Only comments change, so test names and behaviour stay the same and no new test is needed. A search for "Job " across the tests should find nothing afterwards.